When Violett is attached to the elevator while it sits at the bottom, her scale is wrong on the ride up. Her scale also drifts from the animation, arriving early or never reaching its end value. Her scale should follow the lift smoothly in both directions from either starting position.

Right now AttachViolett runs CalcTimes and then calls CalcZoomAndScaleForUpAndDown only when state is ElevatorState.Up. So upScale, downScale and the normals are never filled if she attaches while the lift is Down. The GoingUp branch then lerps between stale or default values. The doc comment on upScale even says it is only done while Up. I want the call to run for Up or Down, and the comment to say so. Making the call unconditional looks simpler, but for the moving states I would need to check that recomputing mid-move does no harm. Limiting it to the two resting states keeps the change narrow.

The per-frame progress is Anim[name].time divided by durationTime. The comment says progress is the clip's own time over its length. If durationTime differs from Anim[name].length, the ratio goes past 1 or stops short of it. Mathf.Lerp clamps the ratio, so the scale either reaches its end value early or never gets there. Dividing by Anim[name].length fixes this. A test should attach at Down, play GoingUp, and check the scale runs from downScale to upScale. It should also check that a 4 s clip at 1 s going down gives 1.646875.